When `GetAssociatedInstance` is called with `nullable` set to true and a null instance, it still throws `ArgumentNullException`. Callers that ask for a nullable result should get null back for a missing instance, just as they already do for an unmapped type, without having to guard the call themselves.

Right now `GetAssociatedInstance` calls `ArgumentNullException.ThrowIfNull(instance)` before anything else. After that it looks up the instance's runtime type in the cache. The `nullable` flag only softens the unmapped-type case: a miss gives null instead of `NotImplementedException`. A null instance throws whatever the flag says. That is inconsistent, because a caller asking for a nullable result probably wraps optional members that can be null. I'll return `default` early when the instance is null and `nullable` is true. If `nullable` is false, the existing throw still applies. Checking `nullable` before `ThrowIfNull` avoids restructuring the rest of the method. I'll also widen the doc comment for `nullable` to cover the null-instance case.

Callers that currently pre-check for null could probably drop those checks, but that needs a look. Tests should cover three cases. A null instance with `nullable` true returns null. A null instance with `nullable` false still throws `ArgumentNullException`. A non-null instance still goes through the normal lookup and construction path.